The element binding keeps a snapshot of the client's dialog styles when an element takes an input slot, but the field holding it has an opaque name that says nothing about its contents. It should be named for what it holds, matching the client input data's Styles.

Right now ClientInputSlotTable.OccupySlot deep-copies ClientData.Styles, a DialogState2, into Binding.bxw. The copy is deliberate: the slot keeps a snapshot that later style changes do not reach. Nobody reading ElementBinding can tell that bxw is that snapshot. I'll give ElementBinding a DialogState2 field named Styles, after the one field of that type on VisuInputData. The constructor sets it to null like ccf and eud. The copy-from-source routine copies it by reference, which matches how ccf and eud are handled. A doc comment records where the value comes from.

OccupySlot then writes to Styles, and every other use of bxw has to move with it. As far as I know nothing reads the snapshot back, but a project-wide search should confirm that before the old name goes. I also need to check where bxw itself is declared, so it doesn't linger as a dead duplicate. A test should pin three things. After OccupySlot, Binding.Styles is a distinct object from ClientData.Styles. Changing ClientData.Styles afterwards does not alter it. A freshly built binding starts with Styles set to null.